The management payments control for a sub-account still leans on old page-level helpers: a bare database handle, a payment helper that picks which table to read, and a "nothing" check on the loaded account. The site is moving to read all data, settings and users through the session's data layer, so this control falls out of step and may stop building. I want it to use the session's data layer and the usual "no account means ID of zero or less" rule. What users see must not change: the payment list, period filtering, the no-payments message and the status text.

Today DisplayManagement builds a cReturn from a bare DataBase member, calls GetSubReturnPaymentInfoByManagement, and picks the result table through Payment.AppropriateTable. It does this both in the period-filtered branch, where a DataView on ReturnYear and ReturnMonth is copied out with ToTable, and in the unfiltered branch. When there are no rows, it loads the managing account and checks Not .IsNothing before looking for an "R" return and a sub-item for the source account. SetPaymentStatus also builds its cReturn from the bare DataBase.

The other pages are moving in the same direction. They use Globals.Users in place of a bare Users. They build cReturn from DataLayer.DataBase. The new page base class gets its data, settings and rights from ExciseWebGlobal.GetDataLayer(). So I build both cReturn objects from DataLayer.DataBase and Globals. I could lean on a DataBase shortcut property on a base class, but going through DataLayer keeps this control independent of whichever base it inherits. For the table, I read Tables(0) directly. This assumes GetSubReturnPaymentInfoByManagement puts the payment rows in its first table, and I still need to confirm that against its query before I rely on it. For the account check, I use .ID > 0. That matches the convention PaymentSelection already states: an ID of zero or less after Load means no account was found.

The edge case I worry about is that last check. If LoadAccountByAccountID can ever return Nothing rather than an empty object, then .ID throws where .IsNothing may have been written to cope. I need to look at what it returns for a missing account. Any other place that reads Payment.AppropriateTable or .IsNothing probably needs the same treatment, and I should search for those.

A test should pin a few cases. A period like 202403 still filters to ReturnYear '2024' and ReturnMonth '3' with the same rows. With no period, the rows are bound unsorted. With no rows and a managing account that has a matching return and sub-item, the "No payments have been made by this management company" text appears. An unknown managing account does not throw. SetPaymentStatus still trims the code and returns the same description.